The data-access methods in the ImageFlowData66.Data layer are full of throwaway locals. Query results are stored in a variable only to be returned on the next line, and an awaited query is held in its own variable. This makes the code noisier to read. The cleanup should leave behaviour exactly as it is.

In the inputs method, the Include/Select projection into MinilabInput, with FileDeleteMode set from (DeleteMode)(p.ArchiveMode ?? 0), is awaited into a local `list` that is then returned unchanged. The local adds nothing, so I'll return the awaited ToListAsync directly. The same pattern shows up in other data classes. There is a discarded `l` from SaveChangesAsync, a `ret` dictionary that is returned straight away, and `query` tasks that are awaited a line later, one of them with a stray double semicolon. There are also `id` copies of model constants passed to AddMinilabModel. Those get inlined in the same way.

I'm keeping `return await` rather than returning the Task bare. The contexts are created with `using`, so the query has to finish before the context is disposed. The projection, the null-coalescing to 0 (None), and the Single/FirstOrDefault semantics stay untouched. The order of SaveChangesAsync before CommitAsync also stays as it is. No test should see any difference. The behaviour to keep is that inputs keep their mapped FileDeleteMode and that an unknown outputId still yields an empty dictionary, and both should still hold.